Harvest dispersal in the spatial dynamics code treats every reading as if its Y coordinate equals its X coordinate. The Y reading is taken from the X indexer, and the target-point validity checks get the X value in both coordinate slots. Points can therefore be accepted or rejected for the wrong reason, and grain is dispersed or held back in the accumulator incorrectly. Each reading should use its real Y coordinate so dispersal follows the actual positions.

The current code reads the time-indexed values for harvest, distance, X and Y. For Y it reads `_xTimeIndexer.CurrentValue`, so `dviY` is just a copy of the X reading. Further down, both calls to `CheckTargetPointValidity` pass `_dvX.CachedValue` twice. The first call gates whether the pooled harvest `_newHarvestPooledNumber` is committed to the outgoing point. The second, negated call decides whether the trailing cached reading `numCachedHarvest` goes back to the accumulator in full. Both decisions are made on a point whose Y coordinate is really X, so any validity rule that depends on Y gives a wrong answer. This is a copy-paste slip repeated in three places. I am not changing any logic. I only route the Y indexer and the Y cached value where they belong, reading from `_yTimeIndexer` and passing `_dvY.CachedValue` as the fifth argument.

Some things I still need to confirm. `_yTimeIndexer` must be set up and advanced alongside the X indexer. `_dvY` must be the data value that the Y reading is cached into. Otherwise the fix only moves the problem. Results can change wherever X and Y differ, and that is the intent. A regression test should feed readings with distinct X and Y, where one coordinate alone decides validity. It should assert that grain is dispersed or kept in the accumulator according to the real Y, and it should check the trailing cached-value path on its own. A null Y reading should keep whatever handling the null checks on the other readings already give.